The Utilities tool tests carry two private helpers that other dialog tests now need as well. One answers the suite's or Outlook's folder picker by ticking or selecting named folders and pressing OK. The other clicks a button the designer has hidden, which PerformClick will not do. A new set of page tests has to drive the same pickers and hidden controls. Copying this code would split it into two versions that can drift apart. These helpers should be shared by every test class, and the tool tests should keep working exactly as they do now.

Today ToolTests has two pieces of driving logic buried in it. The Tool helper clicks its target with PerformClick when the control is visible. When it is not, it reaches through reflection to the protected OnClick of Control, and that is the only reason the file imports System.Reflection. The private Pick function returns an Action(Of Form). That action finds the "tvwFolders" TreeView, walks every node with a stack, and handles each node whose text is among the given names: it checks the node if the tree shows check boxes, and otherwise makes it the SelectedNode. At the end it presses "cmdOK".

The page tests I am about to add open the same folder pickers and hit the same hidden-button problem. Both helpers are private to ToolTests, so the page tests cannot reach them. I could copy them into the new class, but then two copies of the tree walk and the reflection call would have to be kept in step. A shared base class for the tests would also work, but it adds a layer just to hold two helpers.

The obvious home is the existing Dialogs class, which already has Find and Press. Pick already calls Dialogs.Find and Dialogs.Press, so moving it there means no change to its body, only making it Public Shared. For the hidden click I'll add a small Public Shared Sub on Dialogs that takes a Control and invokes OnClick with EventArgs.Empty. Tool's Else branch then becomes a single call to it. Dialogs will need BindingFlags in scope; whether it already imports System.Reflection still needs a look. ToolTests no longer uses reflection at all, so its import goes.

Every call site in ToolTests switches from Pick(...) to Dialogs.Pick(...). That covers the multi-folder and single-folder Process Now tests, the IncludeMailboxName pair, the ten-email run, Undo Now, Update Now and the Inbox plus Sent Items run. The arguments stay the same. Nothing about what the dialogs see should change, because the moved code is the same text.

There are edge cases worth keeping in mind, though the move does not alter them. The walk matches by node text at any depth, so a name that appears twice in the mailbox is ticked twice. In a tree without check boxes, each match overwrites SelectedNode, so the last match popped from the stack wins. The tests pick single names in those trees, so that is fine. Invoking OnClick raises the Click event directly. It bypasses whatever the Visible and Enabled states would normally gate, and that is exactly what a designer-hidden control needs here.

As for tests, the refactor is pinned by the existing ToolTests passing unchanged. Process Now still reports "Processing complete" after picking Inbox and Projects. Files still land under "Mailbox/Inbox/Projects" and then under "Inbox/Projects". Undo and Update still report their completion text. The new page tests are what exercise the shared helpers from a second class, which is the point of the move.